The LaTeX-to-MathML converter's node classes have short, meaningless names such as XK, RK, YK, FL, AL, ZK, SK, GL and DL. Code that walks the parsed tree is full of casts and type checks against these names, so you cannot tell from reading it whether a token is a math-mode line, an operator, a plain block or a sub/superscript group. Please give every node type a descriptive name that says what it represents. Conversion output must not change at all. The goal is only to make the tree-rewriting passes readable and safe to maintain.

Three passes here walk the children of a root node. `bracketScriptArguments` takes each YK child, which is a math-mode line, and adds brackets around the arguments of "_". `buildSubSups` looks for an RK token whose text is "_" or "^" and that has a neighbour on each side. It removes the operator and the following token, then merges them into an FL, the scripts node, or reuses the preceding FL. It also consumes a preceding limits-prefix token and keeps its suffix as the limits value. `buildPrescriptsAndBars` handles the prescript form, which takes three following RK tokens, and the bar form, which wraps the base in an FL with limits set and an AL overline as its superscript. The logic is clear enough. What hides it is the type names: every `is` check and every cast is against a two-letter identifier.

The fix is a pure rename of the node hierarchy. XK becomes LatexNode. RK becomes LatexBlock. YK becomes LatexMathMode. FL becomes LatexScripts. AL becomes LatexOperator. ZK becomes LatexMatrix. SK becomes LatexDocument. GL becomes LatexText. DL becomes LatexSpace. I considered two alternatives the code itself invites. One is adding doc comments on each class. The other is per-file `using` aliases. Comments do nothing for the casts at the call sites, and aliases would have to be repeated in every file and would leave two names for one type. Renaming the classes themselves fixes every reference in one consistent step.

I am keeping the scope to type names. Member names like `us()`, `kq()`, `Eba()`, `cD()` and `Tw()` are just as opaque, but renaming them touches far more call sites. They can follow separately. The tag strings passed to base constructors, such as "mo", "matrix", "document" and "block", must stay exactly as they are, because they probably drive the element names in the output.

Every cast and type check keeps its target type, now under the new name. That preserves the current behaviour, including the places in `buildPrescriptsAndBars` that cast neighbouring tokens to the block type without checking first. This is not a behaviour change, so I will not touch it. I still need to search the project for any code that depends on the class names as strings, such as `GetType().Name` or reflection-based lookups. A rename would silently change those. Doc comments that still mention the old names, like the ones about YK children or skipping GL children, should be updated as well, or they will point to types that no longer exist.

Beyond this file, the rename has to reach every file that declares or references the types. That includes the block and operator classes, the matrix class that tests for the space and operator types while splitting rows and cells, the document class that walks math-mode lines for tags, and the tree-simplification passes that check for math-mode and text children and create new block nodes. The build fails if any reference is missed, so the compiler gives me a complete list of sites to fix.

A test should show that output is unchanged. I will convert a fixed set of inputs before and after and compare the MathML byte for byte. The set should cover plain subscripts and superscripts, chained scripts on one base, the limits prefix, the prescript form, the bar form, a matrix with row and cell separators, and a document with both tagged and untagged lines. Identical output across these is what confirms the change is only a rename.